When a player does a second session in the same run, whether a fact practice or another story board, the saved HTML report still lists problems and counts carried over from the earlier session. Each report should count and list only the problems from its own session, so reports are accurate per session.

Today the report writer in modPublic writes the HTML and closes the writer, but it never empties the shared lists SessionProblems, ResponseArrayCorrect and ResponseArrayIncorrect. frmResults likewise leaves TotalAnswers, CorrectAnswers and IncorrectAnswers as they are after saving the summary line. The next session in the same run therefore starts with the previous session's problems and tallies, and its report lists all of them under ALL PROBLEMS, CORRECT PROBLEMS and INCORRECT PROBLEMS. I reset the lists right after the write succeeds, inside the Try, so a failed write keeps its data. I reset the counters in frmResults after its Select has used them. Clearing at save time is what ties the data to one report.

The tests run two sessions back to back and read the second session's report. In fact practice the first answer is off by one and the second is correct, and the report must list 1, 1 and 0. For story mode the expected report reads "9 out of  9 correct.100% correct." with 9, 9 and 0. A shared ListedUnder helper counts the entries under each heading.